The file-picker preview in this form misbehaves. The preview bitmap is built from a stream that is closed right away, even though GDI+ needs the stream for as long as the bitmap lives. Each new selection also leaves the old preview image undisposed. Previews should keep working, and switching items should not leak GDI handles.

Right now lstItems_SelectedIndexChanged clears the preview by setting imgPreview.Image to null without disposing the old image. Then, when the selected file has a non-empty PreviewImage, it wraps a MemoryStream in a using block and builds a Bitmap from it. A Bitmap made from a stream expects that stream to stay open for the bitmap's whole lifetime, so closing it early can make later painting or saving fail. The fix is to dispose the existing image before clearing it, and to pass a MemoryStream that stays open. A MemoryStream holds only managed memory, so not disposing it is harmless. The alternative is to copy the bitmap and then close the stream, which costs an extra allocation for no gain.

The same pattern appears in the other picker form, in the library's Border and Image setters, and in the main form's preview code, so those get the same treatment. The null and empty-array case still produces no preview. A test should select several items in turn, with and without previews, and check that the old image is disposed each time and that the current preview can still be drawn.